In the Options scene, the settings controls (resolution dropdown, sliders, buttons and so on) do not react to mouse or keyboard input. The scene needs to deliver real pointer and navigation input to its UI so players can change settings directly.

Right now the Options scene builder creates a Canvas and an EventSystem, but no raycaster or input module. A Canvas alone cannot be hit-tested. Without a GraphicRaycaster, the EventSystem cannot find which Selectable is under the pointer. An EventSystem with no input module also never reads any device, so clicks and navigation never reach the dropdown or the other controls. The project already uses the new Input System through UnityEngine.InputSystem. That makes InputSystemUIInputModule the right module, rather than the legacy StandaloneInputModule, which would depend on the old input manager. So I add a GraphicRaycaster to the canvas, attach the module to the EventSystem's GameObject, and import UnityEngine.InputSystem.UI.

The test driver probably also needs to change. Its "ui" and "click" commands currently go through Host.UserEvent with a string label. Routing them through the real target GameObject fits the new setup, where an event actually reaches the control. Other scenes that build UI probably need the same pair of components; I still need to check them. A test should confirm that a pointer click on a settings control changes its value with no errors logged.